Getting the current administrator (Get-XAAdministrator -Current) fails away from Windows, because the account name comes from the process's Windows identity. The name should still read DOMAIN\user, as on Windows, so the cmdlet and its tests work on any platform.

When the current administrator record is built, AdministratorName is set from System.Security.Principal.WindowsIdentity.GetCurrent().Name. That call exists only on Windows. Elsewhere it throws, so asking for the current administrator fails instead of returning a record. The type, farm privileges and folder privileges don't depend on the identity API, so only the name needs to change.

I'll build the name from Environment.UserDomainName and Environment.UserName, joined by a backslash. That keeps the DOMAIN\user shape the Windows identity gives. On a domain-joined Windows machine the result should match the old value. On other platforms the domain part is probably the machine name, which is acceptable for a display name. I'll also update the comment so it says where the name now comes from.

A test should check that the current administrator's name is exactly Environment.UserDomainName + "\" + Environment.UserName and that its type is Full. That pins both the format and the source.